When the log file prompt is cancelled, GetLogFile's cancel branch sets the logging flag to false when it is already false, and its comment says cancelling "clears the logging flag". Both mislead. The code and comment should state only what cancelling does, with behaviour unchanged.

In GetLogFile, the cancel branch returns false at once if _isLogging is set. Otherwise it assigns _isLogging = false and clears _humidityLogData.HasNewData. That assignment can only run when the flag is already false, so it does nothing. The summary still says cancelling before a log starts clears the logging flag. A reader could take that to mean the method stops a log or undoes earlier state, which it never does. I'll fold the branch into one condition: if not logging, clear HasNewData, then return false in every case. This keeps the same outcome on both paths and drops the dead write. I'll also rewrite the comment to mention only the pending data.

The other control's GetLogFile has the same shape, using IsLogging and _logData, so I'm making the same edit there to keep the two matching. Because IsLogging is a property, I should check that its setter has no side effects before treating that write as dead. A test should cover both cases. Cancelling before a log starts returns false, clears HasNewData and leaves the flag false. Cancelling during a log returns false and leaves HasNewData and the flag as they were.